Sorting the settings list in the BCU UI by name, ascending or descending, has no effect. The items are not reordered because the sort targets a property the bound items probably no longer expose. Sorting by name should reorder the list again.

Both sort handlers get the default CollectionView for lvSettings.ItemsSource, clear its SortDescriptions and add one keyed on "SettingName". SortDescription matches property names by string at runtime. If the items lack that property, the comparison probably finds nothing to compare, so the list keeps its order, and any exception would be swallowed by the empty catch. The setting item type probably exposes its name as Name. That should be checked against the item class and the column binding in the XAML.

The fix is to key both the ascending and descending sorts on "Name". I am keeping the string-based SortDescription rather than switching to a custom comparer, because the handlers are otherwise fine. A test should load a few settings out of order, call each handler, and confirm the view ends up alphabetical and reverse-alphabetical.